The example tester host guesses each command-line argument's type from how it looks. Anything that parses as a whole number goes in as an int, and true or false goes in as a bool. That breaks any action whose parameter is documented as a string but happens to hold digits or the word true, such as a locator, a text to type, or a title to compare. The argument should take the type the tester documents for that position, for both the open parameters and each action's parameters. That way the example drives testers correctly and still shows how the documentation is meant to be used.

Right now the host splits its arguments into groups at each ":", and it converts every argument on the spot with Parameter. int.TryParse is tried first, then bool.TryParse, and otherwise the raw string is kept. The type is therefore decided by the text alone, with no regard for what the tester expects. A string parameter whose value is "5" or "true" reaches Execute as an int or a bool. The plug-in then probably rejects it or misreads it. The opposite case goes wrong too: a documented int such as a timeout is only right because its text happens to look numeric.

The tester already describes its parameters. ActionDocumentation gives an in-parameter array for each action number, and ITester2.ConstructorDocumentation gives the one for Open. So I keep the groups as raw strings. The conversion happens only at the point of use, once the relevant documentation is known. For Open I cast the tester to ITester2 and ask for the constructor documentation. For each action I ask for ActionDocumentation after ActionNumber has found the action, and before Execute runs. I considered keeping the guess as a fallback for undocumented positions, but that would bring back the ambiguity I'm removing. A position with no entry takes a string instead.

The documentation entries are text like "string locator", "[int timeoutSec=3-]" or "[bool useDefault=true]". One Parameters helper reads them. It trims leading '[' characters, takes the first space-separated word as the type, and maps "int" to int.Parse and "bool" to bool.Parse, with everything else left as a string. Optional entries work because only the bracket is stripped. A null documentation array, or more arguments than entries, falls back to string for the extra positions. I don't try to fill in defaults for missing optional arguments; I pass only what the user typed.

There are edge cases. int.Parse and bool.Parse throw on bad input, for example "abc" where an int is documented. In a small example host I think that exception is an acceptable signal and better than sending a wrong type. The cast to ITester2 will throw for a tester that lacks the interface. That probably holds for these plug-ins, but it needs a look for any other creator the host can be built against. The header comment that promises the old guessing rule must be rewritten to describe the new rule. The echo line still joins the raw arguments, and it keeps working with strings. The reused description, inParameters and outParameters variables are fine because each call overwrites them.

A test, or a manual run, should cover a few cases. A string parameter given a numeric-looking value must arrive as a string. A documented int must arrive as an int. A bracketed optional bool must be recognised. Extra arguments beyond the documentation must be passed as strings. OpenURL with a URL and a timeout, as in the header example, is a good end-to-end check.